Laying a diatom-mud wall finish does not work today, because the scene setup never provides a template for it. Putting that finish on a wall should produce an object with a visible surface mesh and a clickable box that reports which product it is, the same way other furniture behaves.

The setup code registers prefabs on `globals` through `Set` and `Engine.NewPrefab`. Plain parts get a `MeshFilter`, a `MeshRenderer` and a `BoxCollider` on the root, and the traced-image quad is built from `_facsimileTexture` just after. Nothing defines a wall-finish template, so any code that expects `globals._GuiZaoNiSuCai` probably finds nothing there. I can't fold the finish into the plain-strip loop. That loop puts all the components on one object, but the finish needs a nested layout. Under a "Model" child sits "Furniture01", which carries the mesh and renderer, and next to it "Furniture_XNT", which carries the `BoxCollider` and `FurnitureInfo3D` so a click can report the product.

I'll build that hierarchy with the existing `Child` helper. Before doing so I need to confirm that `Child` accepts component types and returns the new GameObject. I also need to check whether the code that places the finish looks up children by exactly those names. A test should check that the prefab has a Model child holding both named children, each with its components.